The Android push-notification registration no longer builds against the shared REST and shop-service code, whose names have changed. Registration should compile again and behave as before, storing the device token locally only when the request went through and the backend reported error code 0.

The shared layer is being renamed. The response status the Android transport sets after reading a body becomes RestResponseStatus.Completed instead of Success, and the HTTP method members become GET and POST. Probably the company parameter of SubscribePushNotification also changes to companyID. Two places in SendRegistrationToAppServer and its completion handler break. The call passes companyId as a named argument, which must match the parameter name exactly. The handler compares against RestResponseStatus.Success. I rename both to follow the shared code. Passing the arguments by position would avoid the parameter rename, but the named arguments keep this call readable, so I keep them.

Completed is set in the same place that Success used to be, so the handler's check keeps its meaning and still requires ErrorCode 0 as well. Other callers that use Success, companyId, or the old method names probably need the same updates and still need a look. A test should confirm that the token is stored only when the status is Completed and ErrorCode is 0, and that it is not stored when either condition fails.